When a SENT sensor is configured for adaptive pause with a stored pause tick count above the constant-pause range (for example 900), opening its settings page shows a clipped value instead of the stored one. The page should show the stored value unchanged, and the stored value itself must not be altered.

RefreshGuiSettings on the SENT sensor page runs mBindings.RefreshGuiSettings first, then OnPauseModeChanged, then UpdateEnabledStates. The first binding push happens while the pause control's range is probably still the previous, narrower one. The NumericUpDown clamps the value, so a stored 900 under AdaptivePauseSymbolLength shows up cut to the old maximum. OnPauseModeChanged then rebuilds the range from the config, but nothing pushes the value again afterward.

I could reorder things so the range is rebuilt first. But OnPauseModeChanged most likely reads control state that the bindings fill in, so it has to run after the first push. The simplest fix is to push the bindings a second time once the range is rebuilt, and before UpdateEnabledStates, which needs the refreshed checkbox. I'll update the comment so it explains this order.

The test adds a SENT channel, sets adaptive mode, 6 data nibbles and 900 pause ticks, and refreshes the tree. It then checks that mNumPauseTicks shows 900 and that sensor.NumPauseTicks is still 900u, so the clamp doesn't write back into the config.